The node-deletion code in the status tree editors is hard to follow because its locals have throwaway names. The link list is `ll`, the loop variable is `l`, and the delete queries are `dq1`, `dq2` and `dq3`. The numbering skips around, so a reader cannot tell which query clears labels, which clears disabled rows and which clears notes without reading each constructor. I want these locals renamed after what they hold or delete. The behaviour must not change, so that the cleanup order stays easy to review and maintain. A similar tidy-up of numbered element names in an upgrader goes along with this.

Right now the deletion path reads every `LinkedNodes` row into `ll` and loops over it with `l`. For each link whose `LinkedNode` equals `realId`, it deletes the `ST_LabelNodes` row matching `l.Id` through `dq1` and marks "ST_LabelNodes" changed. It then deletes `ST_DisabledNode` rows whose `NodeId` is `l.Id` through `dq3` and marks that table changed, and finally calls `ST_Nodes.DeleteById`. Later, `dq2` deletes the `ST_Note` rows for `realId`. The numbers 1, 3 and 2 don't follow the order in the code and say nothing about what each query does. The single letter `l` also reads a lot like the digit 1 next to `dq1`.

I'm going to rename only: `ll` becomes `links`, `l` becomes `link`, and the three queries become `labelDelete`, `disabledDelete` and `noteDelete`. I'll leave the general `dq` that deletes from `LinkedNodes` alone, because it isn't part of the confusing numbered set. The existing comment already says that reading the whole table and filtering in memory scales with table size. Changing that would alter behaviour and query shape, which is a separate change. The same goes for swapping the disabled and label order, so I'm mixing in nothing else. The statement order, the `context.Changed` calls and the transaction usage stay exactly as they are.

The names have to stay local and unique in scope. `link` must not clash with anything else in the method. I should still check that no later code in the method refers to `ll` or `l`. The upgrader file gets the same kind of treatment: numbered `item`/`itemname` elements become names tied to the HyperV threshold they hold. No test needs to change. The existing deletion tests should still pass, checking that label, disabled, node and note rows for a linked node are all removed. If no such test exists, one asserting that those rows are gone after deletion would pin the behaviour down.